Two purchase paths misbehave. Coins bought from a pack are credited but only kept in memory, so a player who buys coins and then quits loses them on the next start. Separately, when redeeming a pending receipt fails because the server errors, the failure should end only the store for that run. Bootloader, WebRequestManager and the rest must keep running, and the receipt must stay pending for a later start. I want both behaviours fixed and covered by the purchase tests, including a coin pack next to the existing gem pack.

The purchase tests only know the gem pack. The `Verify` helper installs a `VerifyReceipt` on the test server's `GameServer.Store` that accepts just `Gems10`, so a coin purchase could not be redeemed in a test at all. The coin path adds to `Player.Coins` through an `AddEntry` call without saving, probably so each purchase does not write to disk. That leaves the credit in memory, and nothing writes it before the game ends. The redemption-failure path has no test, and I suspect a server error takes down more than the store.

For coins, saving on every `AddEntry` would undo the point of the non-saving call. So the state managers will track an unsaved flag and write in `OnApplicationQuit`, which Unity sends to every live script before quitting. For that to count, the headless runner has to quit the way Unity does when it reaches its frame limit, so `Program` will call `Application.Quit` if `QuitRequested` never comes. For the store, I will have `Bootloader` create `StoreManager` on its own child object instead of adding it as a component of the Bootloader object. `StoreManager` can then destroy its own object on failure and leave the others alive, and `BroadcastMessage` still reaches it.

In the test file I add a `Coins1000` product and let `Verify` accept it. The coin test buys the pack and waits for coins plus 1000 with nothing pending. It then calls `Application.Quit`, checks `QuitRequested`, resets the host, restarts from `game.Url` and checks the coins survived. The failure test makes `VerifyReceipt` throw and calls `CheckPendingTransactions`. It then asserts the store instance is gone, `Bootloader` and `WebRequestManager` remain, and the same single receipt is still pending before the later successful start.